The Spin impact-lift code hard-codes 99 as the upper height limit in three separate clamps: the player lift before sending, the NPC lift, and the receiving side. Elsewhere in the mod, limits are written as bare numbers or borrow unrelated constants that merely share a value. These limits need one meaningful, shared definition, so that sender and receiver can never drift apart and a future change to the cap cannot miss a copy. In-game behaviour must not change.

Today the impact code clamps heights in three places. The sender clamps the player height to 0.25..99 before calling SendSpinImpactLift. The NPC path clamps to 0.5..99 before HeightToVerticalSpeed. ApplyLocalSpinImpactLift clamps to 0.25..99 again on receipt. The comments say the receiver applies "the same" clamp as the sender, but that only holds while both copies of 99 are edited together. Nothing in the code ties them to each other.

I'll route all three upper bounds through a single named constant, MaximumSpinSetting. It needs to hold 99 so that nothing changes at runtime and the existing comments stay accurate. I'm keeping the lower bounds as they are, because 0.25 for players and 0.5 for NPCs are deliberately different. The 4.5 m/s horizontal cap is local to this one place, so it can stay literal too. The same cleanup is happening across the mod. Throw and homing speeds move to their own maxima, and the time-stop radius and wave duration get named constants. A few spots that reused SuperPunchCollisionGhostDuration or PublicSpinTapWindow only because the numbers matched go back to plain 10 and 0.55, so unrelated features no longer depend on each other's tuning.

The constant's declaration and its value still need checking, since a value other than 99 would quietly change the lift range. A test should pin this down: a height above 99 gives the same vertical speed as 99 in both the NPC and local-receive paths, and heights below the floor clamp to 0.5 and 0.25 respectively.